The sample-name column in the sample query lists always shows the standard test-item name, even when a user has set a custom name for that item in their own test tree. The custom name should appear whenever one exists, with the standard name used only when the custom name is empty or missing. This matters because labs rename items to match their own wording, and the lists should read the way they set them up. Also, when the trust-confirmation table is among the configured query tables, the generated query should not get an unwanted generic join for it.

The default query builds its Name column with CASE WHEN LEN(T_BASE_JCTreeForUser.CustomName)=0 THEN T_BASE_JCTreeForUser.Name ELSE T_BASE_JCTreeForUser.Name END. Both branches return Name, so CustomName is never shown. The test is also weak. When CustomName is NULL, LEN returns NULL, the comparison is not true, and the ELSE branch runs. That only looked right because ELSE happened to return Name too. If I just point ELSE at CustomName, NULL custom names would come out as NULL.

So I am rewriting the condition as ISNULL(T_BASE_JCTreeForUser.CustomName,'')='' and having ELSE return CustomName. That covers NULL and empty string in one test. In SQL Server, string equality ignores trailing spaces, so a custom name made only of spaces probably also falls back to Name, which is what I want. COALESCE would work as well, but ISNULL matches what the rest of this codebase tends to use. The same broken expression is copied into other query builders, including one that uses the short aliases b.CustomName and b.Name. I am fixing every copy the same way so the lists agree, and I will search for any remaining LEN(...CustomName) copies.

The second problem is in the loop over configured tables. Every table except T_CK_CheckCommonInfo gets a generic join on SampleID and FC with IsDel=0. T_CK_TrustConfirm probably does not fit that pattern, or is already joined on its own wherever isConfirm is selected. So I am excluding it from the generic join the same way as the main table. I still need to check two things: that its configured columns are handled correctly further down, and that a query selecting T_CK_TrustConfirm fields still gets a valid join from somewhere. Otherwise it would reference a table that is not in the FROM list.

For tests, I need rows whose CustomName is NULL, empty, and set to a real value. The first two should show Name and the third should show CustomName. I also need a configuration that includes T_CK_TrustConfirm, and the generated SQL for it should contain no generic SampleID/FC/IsDel join for that table and should still run.